The mount command does nothing right now. When it runs, the player stays on foot even when the player model records a mount type. It should put the player on that kind of mount, created from its entity data at the player's position and registered with the runtime units. Listeners should then be told that the player's current mount is attached, because gameplay that relies on mounting is broken until this works.

At the moment Execute in this mount command has an empty body, so nothing happens when it is dispatched. The command already has the player model, the entity data model, the runtime unit model and the mount signals available, and playerModel.currentMount says which mount the player should get. My plan is to read the PlayerSoldier from runtimeUnitModel.GetPlayer(). I bail out if currentMount is NONE, if no player entity exists, or if the player already has a mount, since mounting twice would leave an orphaned mount behind. Each MountType maps to a pool key. Anything not matched explicitly falls through to the plane key, so I should check that the enum has no other values that would silently become a plane.

Next I clone the UnitVo from entity data, set its poolKey and cachedPosition to the player's position, and add it with AddUnit. The sibling spawn commands follow the same clone-and-add pattern. I am assuming AddUnit fills in the reference, so I check that it is a BaseMount before calling AttachDriver and dispatching OnAttachCurrentPlayerMount. That check needs a look. The dismount commands rely on player.currentMount, so AttachDriver probably has to set it. Tests should cover four things: no mount is spawned when the type is NONE or a mount already exists, the correct pool key is used for each type, the mount appears at the player's position, and the signal fires once with that mount.